The resource handler streams an embedded resource to the response in chunks, but its copy loop assumes a fixed 1024-byte chunk size instead of following the buffer it reads into. It also holds a redundant local copy of the resource name. This is cleanup to make the streaming code less fragile and easier to read.

In the handler, once the content type is set, the code copies resourceName into a local called requestedResourceName and passes that to assembly.GetManifestResourceStream. The local adds nothing: it is never changed, and the comment above it only restates the name. I will pass resourceName directly and drop both the local and its comment. Later, the copy loop calls stream.Read(data, 0, 1024) and writes size bytes to the OutputStream until Read returns 0.

The literal 1024 is only correct while data is allocated with exactly that length. If someone changes the buffer size, a larger buffer is never fully used, and a smaller one makes Read throw. I will use data.Length so the loop always follows the buffer. Stream.CopyTo could replace the loop, but I'm keeping the loop to keep this change small. A test should confirm that a resource larger than the buffer arrives byte-for-byte intact, and that an empty resource produces an empty body.